The coffee-rush blocker test sets GAME_CDN_URL and then launches the city, but the player save step afterwards wipes that setting. As a result the city may not load the content server's city 1, whose first blockers are at levels 5 and 6, so the test does not check what it claims. The environment variable has to survive into the city the test actually uses.

Right now the test sets GAME_CDN_URL and calls LivesTests.LaunchCity(). The launch path probably saves the player, and saving clears environment state, so the CDN URL is gone before the city reads its content. The test then uses some other city layout instead of city 1 with its blockers at 5 and 6, and its assertions about the blocker reward no longer test the intended case.

I'll change the order. First I call LivesTests.SavePlayer() so the clearing happens up front. Then I set the variable, reset PlayerLoop, and open the city with LivesTests.OpenCity(), which presumably loads without saving again. I'd rather do this than change what saving clears, because other tests probably depend on that reset. I still need to check that OpenCity exists or add it, and that PlayerLoop.Reset() is enough to make the city reload its content. The test should show the reward is paid only once the level-5 blocker is reached.